The TorneVio game files pull in many Moon.Framework namespaces they never use: drawers, input, context, math helpers, platform features, diagnostics and the content loader. The clutter hides what each file really depends on. The imports should be cut to what the code uses, and the build must stay unchanged.

This file imports a long list of Moon.Framework namespaces. It keeps using Moon.Framework.Core, Objects.Models.Abstracts, Mathematics, Engine.StaticSerialization, Objects.Models.Events and the Script.NativeExecutor graph nodes. The others seem to be leftovers: Graphics.Drawers, Context, Input and Input.Events, MathHelpers, Core.PlatformFeatures, Objects.Diagnostics, Engine.ContentLoader and Drawers. The same kind of leftover imports show up in the fly states and in another behaviour that imports Core.PlatformFeatures. I'm removing them wherever they are unused. I'm not switching the whole project to a single global-using setup, because each file should say what it really uses.

The risk is an extension method or type that resolves only through one of these namespaces. I still need to check each removal against the rest of the file, for example Vector from Mathematics and the lerp helper that now sits in Common. There is nothing to test at runtime. The check is that the project compiles with no new errors or ambiguity warnings and that the scenes behave as before.